Several query methods in the server application layer store a result in a local variable only so they can return it on the next line. Examples are GetVersionModules, GetSystemVersionModules and the method that builds the permissions JSON. This adds noise and draws analyzer warnings. Clean these methods up so they return the expression directly, with no change in behaviour.

In GetVersionModules, the SoftModule branch of GetSystemVersionModules, and the method that turns a version's module permissions into JSON, the code assigns a value to a local and then returns it. Those locals are result, result and permissions. Nothing reads them in between: no null check, no logging, no second use. So inlining the expression into the return statement gives the same value, the same query text and the same parameters. The empty-list fallback in GetSystemVersionModules stays as it is. The other service files in this cleanup follow the same pattern, including GetPayCodeInfo, GetCollectInfo and GetBaseCategoryTemplateList, so I'm applying one consistent rule rather than changing only this file.

I'm not touching the SQL itself. The interpolated systemType, modules and compModelType in the module query are outside this change. Reworking them would change behaviour, and that needs its own review. The one thing to check is that each inlined call has the same return type as the method, for example List<int> from Get<int>. That already holds, because the result locals were typed from the call and permissions was declared as string. No new tests are needed. Existing tests for these methods should pass unchanged, and a quick run is enough to confirm it.